Some local variables in the diagnostics type-inspection code have misleading names. `int1` reads like an integer but holds an interface type. `interfaceTypes` and `iType` hold parameter types that have read-only properties, not interfaces. Rename them so the code says what it does, with no change in behaviour.

The method gathers the methods of `TType` and of each interface it implements, looping with `int1`. That name suggests an integer, so I want `interfaceType`. Further down, the code filters `parameterTypes` to those where the count of writable properties differs from the total property count. It then removes each match from `extraTypes`. The filter result is called `interfaceTypes` and the loop variable `iType`. The filter has nothing to do with interfaces, so the names mislead anyone reading the removal step. `typesWithReadOnlyProperties` and `readOnlyType` describe the predicate as it is.

This is a pure rename. The predicate, the `Remove` calls and the ordering stay the same. All uses are local, so nothing outside the method needs updating. The same kind of cleanup happens in other files alongside this one. Existing tests should pass unchanged. The only check worth making is that the build succeeds and the generated extra types are the same as before.